In the payment add-in's batch, status, parameter/key-exchange and report screens, the "processing" panel comes up before a request is built. If building the request fails and returns nothing, the handler just returns and the panel stays on screen, so the form looks busy even though nothing is running. The operator can't tell whether work is still going on. Whenever one of these actions stops early because a request couldn't be created, the processing panel should be hidden again, so the screen always matches what is really happening.

Each of these handlers sets pnlProcessing.Visible to true and then calls Objs.CreateRequest(qs). On a null result it does a bare return. The batch close handler even carries a comment saying that this early return leaves the panel visible. The same pattern shows up in the batch close, in the second CreateRequest that follows a successful summary, in the other BatchSummary handler, in the StatusInquiry handler, in both requests of the parameter-download/key-exchange sequence, and in the report handler. In every one, a failed request build strands the panel on screen.

The fix I'm choosing is to wrap each null check in a block that hides the panel before returning. I thought about a try/finally around each whole handler, but a finally would hide the panel on every path, including the success paths. I haven't checked how those paths currently manage the panel, so I don't want to change their behaviour here. Restructuring each handler around a single exit would mean more churn than the defect justifies. Hiding the panel right at each null return is narrow and easy to read. I'll also rewrite the batch close comment to describe the new guarantee instead of the old bug. The other early returns in these handlers, such as a failed summary or a failed parameter download, probably deserve the same check, but I should confirm how they handle the panel before relying on that. Separately, the shared processing routine is getting a Refresh so the panel actually paints before the blocking call.

A test should make CreateRequest return null for the first request, and separately for the second request in the two-step flows, then assert that pnlProcessing.Visible is false after the handler returns. It should also check that no transaction was attempted.